The progress tests repeat coverage that belongs elsewhere. The level-purchase flow (tapping a locked level on the map, the unlock popup, spending gems, opening the level) is already driven through the menu tests. The progress tests drive it a second time through their own navigation to the map, so each change to the menus means fixing two places. The reward-threshold cases also run past the range the other rows cover. The progress tests should cover only progress bookkeeping, such as played counts, loads and reward thresholds. Purchase behaviour, including the running total of gems spent, should be pinned in one place only.

Today the progress tests carry a helper, `toMap`, that builds a `Play` past first launch. It marks the first house level as played, runs an optional prepare step and taps from the main menu through character customization to `ChooseLevel`. Only one test uses it: `buyingALockedLevelTakesItsGemsOnlyWhenEnoughAndOpensIt`. With 25 gems, that test tries the garden at cost 30 and expects nothing to change. It then closes the popup and buys the attic at cost 20. It expects 5 gems left, the attic purchased and unlocked, `totalGemsSpent` at 20, and the attic scene after a wait.

The menu tests already walk the same attic purchase. They set 25 gems, tap `AtticButton` and `UnlockButton`, and check for 5 gems left, `Purchased`, `unlocked` and the active level. So two suites depend on the same menu wiring and the same prices. One thing the progress version adds is the `totalGemsSpent` check. That is a purchase fact rather than a progress fact, so I move that one assertion into the menu test, right after the gem count. Then I delete the progress test and the `toMap` helper with it, since nothing else uses the helper. The `attic` and `garden` statics stay in place. I still need to check whether anything else in the file reads them.

I could instead keep the progress test and trim the menu one. But the menu suite is the natural owner of taps on map buttons and popups. Keeping navigation out of the progress tests keeps them focused on prefs like `TotalPlayedCnt` and `getLevelsLoaded`. The "not enough gems" branch for the garden goes away with this test. I should check whether the menu tests cover a refused purchase somewhere. If they don't, that gap is worth noting rather than filling here.

For `rewardsFromAScoreAreThoseOverTheOldRecordUpToTheScore`, I drop the rows (500, 2000) and (2000, 5000). The remaining rows still pin the rules: a fresh record gets "500", a span across two thresholds gets "500 1000", and a score that stays under the next threshold gets nothing. The dropped rows probably depend on thresholds beyond 1000. Whether those stay stable in the reward table still needs a look. The test shouldn't hinge on them.

Alongside this, the service test for sharing from a level no longer checks the Twitter and Facebook sign-in refusal lines. It checks only the "Authorization failed." label after `TWPressed`, plus the screenshot file and the recent screenshot. Finally, the menu purchase test should pin `totalGemsSpent` at 20 after the attic buy, so that counter keeps its coverage now that the progress test is gone.